On the mission and work-log forms, the linkman (contact) combo for the chosen customer does nothing useful. It never lists the customer's contacts, and whatever is picked is not saved. When a saved record is reopened, no contact is shown. Users need to pick one of the related customer's contacts, have its id and name stored with the mission or log, and see it selected again on reopening. The list should reload when the customer changes.

The linkman combo today exposes `LinkmanName` as a getter-only auto-property and `LinkmanId` as a plain auto-property. Nothing ties either of them to the dropdown. The name is never assigned, so it is always null. The id is just a stored Guid, and setting it does not change what the user sees. Nothing in the control fills it with the customer's contacts either. So the forms have nothing to read or restore. The control keeps an `_InnerItems` list and a `_flag_RefreshItem` flag, and that is where the Linkman objects should live.

I'll keep `_InnerItems` in the same order as `Properties.Items`. A private `Selected` then maps `SelectedIndex` to the Linkman, with a bounds check, and returns null when nothing is picked. Both properties come from it: the name is null when nothing is selected, and the id is `Guid.Empty`. Setting the id resets `SelectedIndex` to -1 and then searches for a match. An unknown or stale id therefore leaves the combo empty and does not keep the old choice.

A new loading method clears both lists. It queries Linkman by `CustomerCode` through the remote proxy and treats a null result as empty. It skips the query entirely when the customer code is empty. It sets `_flag_RefreshItem` while it runs, probably so change handlers stay quiet during the reload.

The forms need a helper that reloads the list and parses the stored string id. It also has to be hooked to `customerSelect.OnSelectedChanged`. Saving should write an empty id when the name is null, so `Guid.Empty` never gets stored. A test should save a mission with a real contact and check `Acc4LinkmanName`. It should then reopen the mission and check that the combo text shows that contact again.